The stone tests and the lane tests each build their own curling stones in separate ways. StoneTests has a private helper that instantiates the stock prefab and sets its position, start angle and throw force. LaneTests instantiates the lane's EisStock directly and sets its throw force and stopped flag by hand. Because the two setups differ, a stone can behave differently depending on which test made it. Tests should share one way of getting a stone at a given position, angle and force, so every suite sets stones up the same way.

Right now StoneTests has a static Stone(position, angle, force). It instantiates Scenes.Stock(), moves it to the position, and writes startangle and throwforce on its EisStock component. LaneTests has its own Place(lane, x, z). That one instantiates lane.EisStock at (x, 0, z) with a zero rotation, then sets throwforce to 0 and stoped to true. So there are two copies of "make a stone", and each reaches for a different source of the prefab and sets a different set of fields.

I'll move StoneTests' helper onto the shared Game test class as a public Stone with the same signature and body. StoneTests will then call Game.Stone. Place in LaneTests will become a thin wrapper: Game.Stone at (x, 0, z) with angle 0 and force 0, then stoped = true, then return the gameObject. Callers still expect a GameObject, and one of them takes the EisStock component to clear stoped. That means Place no longer needs its lane parameter, and its call sites drop it. I'm choosing the stock-prefab version over the lane.EisStock version because it doesn't need a lane to be running, and StoneTests only boots "Eis".

There is one thing to check. Place used to clone lane.EisStock and now uses Scenes.Stock(). The scoring test counting "Total Score: 30" and the cloud count depend on these placed stones still counting as lane stones. I need to confirm the two prefabs are equivalent there, or the scoring and cloud assertions will catch it. Placed stones now also get startangle set to 0 explicitly, which should be harmless when the force is 0. The existing assertions stay as they are and serve as the check.